A channel with no motion command yet reports itself as not ready, though it is not moving. Its first drive then behaves as if a motion were still running. A reference failure also stays set after a later reference run succeeds. Both states should reflect what the hardware is actually doing.

In ChannelState, _ready defaults to false. So IsReady is false for a fresh channel until its first 0x80 ready message arrives. The test comment says a fresh channel's first drive should "go out with its direction", so the driving code probably branches on Ready. That makes the first DriveRelative on a new channel take the mid-motion path. I want the flag to start true: nothing is moving, so the channel is ready. I don't want to special-case a "never driven" channel in the drive code. ReferenceFailed has the opposite problem. It is never cleared, so one failed reference run poisons every later one.

The natural place to clear it is the 0x80 handler, which already sets Ready = true. I'll reset ReferenceFailed = false there and update the property comment to match. Tests should cover three things. First, a fresh channel's first relative drive must apply its direction (LEFT 300 from 1000 ends at 700). Second, ReferenceDriveFailed must be false after a successful endswitch reference. Third, separately, the board revision writer should send the version byte itself rather than version >> 8, and SubVersion should read back 7.